The shared exception namespace is being renamed from SreExceptions to SyleliaExceptions, and its types now carry the Sylelia prefix. This kLine data provider still imports the old namespace and throws and catches the old Sre-named exceptions, so it no longer builds against the renamed library. It should use the Sylelia-named types and keep the same error behaviour.

This provider raises a communication exception when the kLine comms response reports failure. It passes the message "kLine comms not started", the error code from KLine.DetermineKlineResponseError, and extended info tagged with TachoType.TachoId. Further down it has a catch clause that rethrows communication exceptions untouched. All of these name SreCommunicationException and SreAppExtendedExceptionInfo from Fenmerex.WP.Common.XCut.SreExceptions. Other providers, models and the tacho provider are being moved to SyleliaExceptions, SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo, so this file has to follow. A mixed state would either fail to compile or leave catch clauses that never match.

I am only changing names: the using directive, the thrown type, the extended-info type and the catch type. The message, error code, TachoType tagging and the bare rethrow stay exactly as they are. A test should show that a failed commsResponse still produces a SyleliaCommunicationException with the TachoId tag. It should also show that such exceptions pass out of the catch block unchanged rather than being wrapped.